The boss raid test makes assumptions that do not hold. It treats any dropped item as the weapon drop, but a raid can also drop a non-weapon item. It also waits only for the jelly count to become positive and then compares the text box label with the total. That total can include jelly from earlier raids, and the jelly text box may already be open from an earlier reward. Now that the jelly text box can be closed, the test should wait for the actual weapon drop. It should then check that the next jelly notice reports exactly the amount that raid added, so it fails only on real regressions.

Right now the raid loop helper is driven by a goal predicate. For the first two phases that goal is simply `Find("Item(Clone)") != null`. The first phase then asserts `item.Weapone` and `num == 1`, and the second expects the weapon dialog to open. If a raid drops a non-weapon item first, the loop stops early and these asserts fail even though nothing is broken. I'll pull the goal out into a single `weaponDrop` predicate that requires the item to exist and to have `Weapone` set. Both phases share it, so they cannot drift apart.

The jelly phase has a similar weakness. It waits for `ST.Jelly > 0` and then checks that `TextBoxLabel` equals the whole jelly total. That only works if this raid is the first source of jelly and the text box was closed beforehand. Earlier raids can probably leave jelly behind and leave the box showing. The scene now gives the TextBox a `TextBoxCloseBtn` that hides it through ExitBtn, so I can start from a known state: if the box is active, click it closed. Then I keep a baseline, re-reading `ST.Jelly` on every step while the box is hidden, and stop when the box becomes active. The label should equal the jelly gained since that baseline, followed by a space. I'll also bound the gain to 1 through 5. I believe that is the range of a single boss jelly reward, but I still need to check it against the drop code.

Edge cases: the box may already be visible when the phase begins, and that is why I close it first. I also have to record the baseline before the reward lands. Updating it only while the box is hidden does that. The test should still confirm that choosing No at the weapon dialog leaves `ST.Weapon[1].damage` unchanged, and that no errors are logged.